The player integration tests cover walking, sprinting, looking, crouching and fall damage. They do not check that the animator shows the player as moving while walking. Nothing covers standing on a moving platform either, or the player camera following the player and zooming. Regressions in these areas would go unnoticed. I want the tests to confirm three things: the walk sets the animator's "Moving" state, a moving platform carries the player along one axis without drift on the other, and the spawned player camera stays on the player's camera handle with the expected field of view after a zoom input.

The existing walk test presses W, runs 30 frames and measures the distance walked before pressing shift to sprint. It never looks at the animator. The right moment to check the animator is after the walk frames and before shift is pressed. I read player.Animator.GetBool("Moving") at that point and assert on it afterwards alongside the other checks. That keeps the existing sequence intact and only observes the state. It does not add another round of frames.

For the platform and camera, I add a new fact that starts the player, spawns a "MovingPlatform" layout through GameManager.Runner.Spawn at (-20, 0, -20), and places the player on it. It then instantiates the "PlayerCamera" layout and takes its child Camera. It presses Z, which is presumably the zoom binding, and runs 60 frames. The assertions use tolerances rather than exact positions. The player's z should land in a range of -18 to -14, and x should stay at -20 to three decimal places, so the platform must not drift the player sideways. The camera should sit within 0.2 of the player's "CameraHandle" child, and the field of view should be 60 within one decimal.

Loading layouts needs a small helper that resolves a path under the app base directory's "Scenes" folder through Resources.Load. I still need to check that the MovingPlatform and PlayerCamera layouts exist there, that Z really maps to zoom, and that the platform's speed matches the expected z range.